Seven days part 2 cannot be reached or claimed in the lobby today. Only part 1's flow is covered: day tabs, previews, the quartz pack and the reward box. A player who has finished a part 2 task should be able to tap the part 2 icon on the lobby top bar and see the extended seven-day screen, with "Log in on day 8" listed. Tapping its confirm button should grant the reward, here 800 gold, and show the obtain popup. The server should record the task as received, and the button should switch to its claimed label.

The existing tests in this file drive part 1 end to end. Each boots a host with a unique GAME_PLATFORM_ID, enters the lobby, looks up the server player, and checks both the rendered UI text and the server state, for example `event/get_activity_sevenday_list` stage rewards and item counts. Part 2 has a lobby button, `eventSevenDays2Btn`, under `GameLobby_Top`, and a `SevenDaysExtended_Main` screen. Nothing yet shows that clicking the button opens that screen, that a done task appears as a `missionObj(Clone)`, or that its `confirmObj` claims through the part 2 endpoint. Probably the server side or the screen wiring for `event/get_activity_sevenday_part2_list` and its claim call is missing or incomplete. That needs a look across the server emulation and the UI handlers, which are not changed alongside this test.

I am keeping the same shape as the part 1 test rather than a unit test of the server handler. The bug is about the whole path: icon, screen, claim, popup and state. A new fact uses the same environment-variable setup and clears the variable in `finally`, so the test players do not collide. I read gold from `player.UserData["gold"]` before any click and compare after, so the test does not depend on the starting balance.

The test should pin several things. The title text "Log in on day 8" is visible after about a 3-second wait. Clicking confirm raises gold by exactly 800. The server marks `activity_reward_list` → "1" → `type_list` → "041000180" → "sd2_1_1" with `receiving_status` 3, which matches the value part 1 uses for received. The obtain popup shows item 1 with count "800". The confirm button's text becomes the localized string for key "005000042", read through `Localization.GetString`, so the check does not hard-code a translation. Finally, `EngineHost.Errors` stays empty. I also extend the header comment to describe the part 2 scenario.